On the recordings setup page, deleting an upcoming episode or a job that fails looks exactly like success. The page quietly reloads and nothing says the delete did not happen. A failed stop is reported with the same "stopped successfully" text as a real stop. Titles and channel names containing characters such as "&" or "<b>" are also shown wrongly, because they are treated as markup instead of being displayed as they read. Failures should be reported plainly, stay visible on the page, and names should appear as they are written.

Today the page's stop-failure text is a copy of the success text, "The recording was stopped successfully.", so a failed stop tells the user the opposite of what happened. DeleteRecording and DeleteJob each wrap their scheduler call in a catch that does nothing. Their command handlers, UpcomingRecordingsDeleteButton_Command and JobsDeleteButton_Command, then always call Response.Redirect. A failure is therefore swallowed, and any message would be lost to the redirect anyway. There is also a method near the top of the delete code whose catch block is empty. I think the deletes probably go through it, so it hides errors from its callers too, and that needs a look.

I'll give the stop failure its own wording, "The recording could not be stopped.", and add failure texts for an episode and for a job. Each delete's catch will call SetFailureMessage with the matching text. The handlers will redirect only when MessagePanel is not visible. This reuses the panel the page already has instead of inventing a query-string flag, which would be needed to carry the message across a redirect. On success nothing changes: the redirect still goes to the same URL as before, with display=ur for upcoming recordings. I'm assuming SetFailureMessage makes MessagePanel visible, and I should confirm that. The empty catch will rethrow, so a failure reaches the caller that reports it. Any other caller of that method now sees the exception and needs checking. The edit-job page follows the same pattern: its save catches set FAILURE_MSG, and the success message is set only if no failure is already showing.

For display, the job table's DisplayTitle and the upcoming-recordings title and channel cells are built with LiteralControl, which writes text raw. I'll pass them through Server.HtmlEncode so "&" and "<b>" read literally. The upcoming title is built by joining the show title and episode title with ": ", so I encode the joined string once, after it is complete. Encoding a null property should give an empty result, just as the raw literal did.

Tests should add a job whose title contains markup and an ampersand. They should then assert that the encoded form appears in a table cell, both in the jobs list and in upcoming recordings, including after another job is deleted. The delete of a normal job should still remove its row and redirect. A forced failure should leave the page unredirected and show the failure text.